After stopping the TCP server with CloseSocket(""), it cannot be started again. The listening socket stays open and bound to the port, and StartListen just returns true without listening anew. The same trap occurs when accepting a connection fails: the accept loop quietly ends, nothing is reported, and the server still counts as started. A failed start can also leave a socket open. Stopping should fully release the port so that StartListen works again on the same port, and an accept failure should be reported rather than swallowed.

Right now StartListen creates the listening socket as a local variable. It sets bolStartServiceOK before Bind and resets it only in its own catch block. CloseSocket("") sets bolExit and closes every client, but it never touches the listening socket and never clears bolStartServiceOK. The socket therefore stays bound, and the early "already started" return in StartListen makes a restart a no-op. In the accept loop, any exception just breaks out. The comment there already admits that a later StartListen returns true because the flag is still set. A failed startup leaves its socket unclosed.

I'll keep the listening socket in a field, myserversocket, so that CloseSocket("") can close it and StartListen's catch can close it if Bind or Listen fails. CloseSocket("") also clears bolStartServiceOK. StartListen resets bolExit to false, because it stays true after a stop and would otherwise end the new loops at once. I could instead leave the flag alone and have the accept loop clear it on its way out. But that couples a restart to the timing of a background thread, and CloseSocket("") closing the socket directly is simpler.

The accept loop's catch needs care. When CloseSocket("") closes the listener, Accept throws, and that is a normal stop, so it should stay silent. When the failure is real, I want to report it through MessageStatu with status -1 and the exception message, clear bolStartServiceOK, and close the socket so the port is free. There is also a restart race. A stale accept thread from the old socket can wake up after StartListen has already reset bolExit and created a new socket. So the catch acts only when bolExit is false and socketwatch is still the same object as myserversocket. That way an old thread never clears the flag of, or closes, the new listener.

Another edge case is a client accepted just as the server stops, which can be registered after the snapshot of SocketClientList is taken. When a client's read loop ends, I'll call CloseSocket(sIpAdress) so any entry still there is closed and removed. This is probably harmless for clients already removed, but that path still needs a look.

For the test to pass end to end, the client side also has to notice the server closing. A zero-length Receive should report -1 and end its loop instead of spinning, and a failed connect should close its socket. The test should start the server, connect a client, and call CloseSocket(""). It then checks that sending to the old key fails and that the client sees -1 and can no longer send. Finally it calls StartListen again on the same port and confirms a new client connects and is reported with status 1.